The gem tests feed the koi by calling its eat method directly on a prey of the wanted kind, so they never check that a player can actually catch prey by tapping. They also eat a fixed count per gem row rather than what the gems still need, and they can stall when the pond is full of other kinds or when an egg popup pauses the pond. The portal step can also tap a stale "Expand pond" panel. The tests should play as a player does and should pass reliably.

Today the gem test's `Eat(inPreyType, inCount)` runs `inCount` times. Each time it waits up to 600 frames for a live prey of the type in `InUsePreys` and then hands it straight to `PondClass.Obj.Fish.Eat`. The portal helper walks the gem rows up to the portal row, skips second items that don't exist, and calls `Eat` with each prey row's `ItemCountForRow`. None of this goes through touch input, so the test says nothing about whether the koi can catch prey when the player taps it. The counts also come from the row definitions, not from what the gems still want, so eating can fall short or overshoot depending on what was already counted.

There is also a liveness gap. As I understand the game, it adds one prey of a random kind from the level's list each pond tick while the pond is below its cap, and a prey only leaves when it dies. If the pond fills with other kinds, the wanted kind never appears and the 600-frame wait fails. An adult koi's partner can also lay an egg, and the popup pauses the pond, which freezes spawning and eating until someone dismisses it.

I'll change `Eat` to take only the kind and loop until `gems.CountPreysRemaining(kind)` reaches zero. On each pass it first releases any egg popup. Then it picks the nearest live prey of that kind and taps it until it dies. If none is swimming, it counts a tick. When the pond is at `MAX_PREYS_SIZE[PondSizeIndex]`, it makes room by tap-eating the nearest edible prey. It then waits up to 16 frames for the kind to show up. I'll cap the empty ticks at 60: with at most three kinds per level, missing the kind 60 times in a row has odds of (2/3)^60, roughly one in 10^10. Tapping goes through `PondScene.Touch` down and up at the prey's current position, repeated up to 20 times with a wait after each. Death is detected through `PreyDiedEvent`, not `IsDead`, because the prey object goes back to its pool and may swim again as a new prey in the same frame. I'll detach the handler afterwards. Releasing the egg means tapping `_releaseEggButton`, pressing "Yes" on the "This egg will be permanently removed" alert, and waiting for `PondClass.Paused` to clear.

Taps only catch prey if the koi is quick enough to reach them, so the koi in these tests needs to be fast and agile. `PondScene.Koi` gains an `inAgility` parameter, and its genetics string now writes the speed and agility values into both the first and third fields of each stat. The gem tests, the ascension test and the pond level test pass 10 for both. The portal helper then just iterates `gems.PreyIdList`, and the first test calls `Eat(1)` and `Eat(2)` instead of the fixed counts.

In the portal step, `goTo` is assigned inside the `RunUntil` predicate whenever the portal is not open and the koi is not ascending. It can therefore hold a panel from an earlier frame even though the wait actually ended because the portal opened or the koi began ascending. Tapping that stale panel is wrong. I'll guard the tap on `!gems.PortalOpened && !PondClass.Obj.IsAscending` instead. Under that guard the wait can only have ended through the panel branch, so `goTo` is set.

One edge case: making room eats a prey of another kind, which may also count toward another gem. That is harmless, since the loop is driven by what remains. I should also check that every kind in `PreyIdList` is edible and reachable at its level.

What the tests should pin down is that prey caught by real taps fill the gem counts, `CanCraftRow(0)` turns true, and the portal opens or the koi ascends. Failures should carry clear messages: which kind never appeared, or which prey type was not eaten.